This form's toolbar still uses the old ToolButton names (Retrieve, Reset, Exit) that the renamed button set in the shared UI library no longer provides. So it won't build against the current library. It should offer Save, Refresh, Modify and Close, keep UnionWH, keep a Reset button, and Refresh should still load the data.

GetButtons currently lists ToolButton.Save, Retrieve, Modify, Reset and Exit as common buttons, plus one self-defined button, "UnionWH". The click handler casts itemIndex to ToolButton and sends Retrieve to RetrieveDis. The shared ToolButton enum has been renamed: Retrieve becomes Refresh and Exit becomes Close. Sibling forms are being moved the same way, and their buttons with no enum counterpart, such as "Send" and "Separator", become self-defined string buttons. So I'll use Refresh and Close, keep Save and Modify, and turn Reset into a self-defined "Reset" entry next to "UnionWH".

Reset's click handling probably now arrives through the self-defined path, not the ToolButton switch. I need to check where Reset, Exit or Retrieve were handled, if anywhere, so nothing silently stops working. The switch case has to become Refresh so it still calls RetrieveDis. A test should build the form and check that Refresh loads data, and that both UnionWH and Reset appear and respond.